On the pricing screen, a product whose current margin is above 100% makes the markup slider get a value past its range. Also, moving the slider can overwrite the sell price field and trigger the price mask's change handling as if the user had typed it. The slider should stay within range, and slider-driven updates should not be treated as manual edits.

When the screen loads, a positive margin is parsed from its "N2" string and written straight to markupSlider.Value. Nothing caps it, so a margin over 100 puts the slider out of its range. I cap it at 100f with System.Math.Min. Clamping the margin itself would change the stored value, and the slider only needs a value it can show. Margins of zero or below still go to the else branch untouched. Commas that "N2" adds for thousands do not break float.Parse, which accepts thousands separators by default, and those values then get capped.

In the slider handler, the sell price is computed from vr_un_custo and written to sellPriceEdt.Text before isEditing is set to true. The text-changed logic that reads isEditing probably fires during that assignment and sees false, so it acts as if the user typed the price. I set the flag before either Text assignment (with or without the '.' branch) and leave maskListener re-attached afterward. Tests should cover a margin above 100 giving slider value 100, and a slider move that doesn't recompute the margin from the typed price.